When a round syncs, the opponent's score, move count and time are only refreshed if the sync happens to contain an entry for them. Otherwise the totals keep old values and the round is still marked synced and reported as if nothing were wrong. Every round sync should carry the opponent's figures, and a missing entry should show up as a failure instead of a quietly wrong total.

Right now the round-sync handler in GameLogic reads your own score, move count and time from sync.playerScores, playerMovesCount and playerMovesTime with no check. The opponent's three values are only read when playerScores has an entry for opponent.playerId. If that entry is missing, theirScore, theirMoves and theirTime keep whatever they held before. The code still sets synced, calls SendRoundData and passes the old theirScore to gameUi.UpdateTotalScore. That guard hides the very case I want to catch.

I'll read the opponent's values the same unguarded way as your own. A missing entry will then throw before synced is set, so nothing is sent or shown. I am not going to default to zero, because that only swaps one wrong total for another. I still need to confirm that every path that builds the sync, probably including the backend bot in random matches, fills in both players. A test should pin down that after a round sync the total score shows the opponent's value taken from the sync.